Several test classes in the core test project each carry their own identical private stub of the service locator that SessToApl needs to build its colouring interpreter. The copies are pure duplication. When the IServiceLocator interface changes, every copy must be edited by hand. The tests should share one stub that holds no services, and their behaviour should stay as it is.

Today CseTests, QuadFnTests, TraceTests, ControlStructureTests, SessionTests, DebugTests and SqlTests each declare a nested private sealed Services class implementing IServiceLocator. In every copy, Resolve returns default and all the Register variants do nothing. Each Run helper, and the CSE plug-in test, calls ServiceLocator.SetInstance with a fresh instance before building SessToApl over an Apl made with a null locator. The copies are identical, so nothing about the tests depends on having their own. A member added to IServiceLocator would break seven files at once.

I'll pull the stub into one internal sealed class in the test namespace, NoServices, in its own file. I'll move over the doc comment from SessionTests, which explains why the stub exists. The class needs AlbeTix.Common for the interface. Each test file then drops its nested class and instantiates NoServices. I considered a static shared instance, but a new one per call matches today's behaviour and costs nothing. Each test still sets the process-global ServiceLocator itself, so ordering between tests doesn't change. No new test is needed: the existing suites passing unchanged is the check, and the build fails if any file still refers to the old nested Services.